The Machine mission (job 7) should open with a story card whose text includes "Break it." before its preview runs, and show it again whenever the mission is restarted. The mission tests, and the hero and shop tests that pass through this mission, assume the preview starts as soon as the scene loads and that the unit selection appears after a fixed wait. Once the card exists, those tests would sit on it. The suite needs to dismiss the card, allow for the later preview, and check that a restart brings the card back before the objective and clone count appear.

Right now `startMission` starts the scene and waits 12, on the assumption that the preview reloads the scene and the unit selection is then waiting. The theory that wins each level type does the same with its own preview wait, which is 12 for The Machine (scene 7). The restart test taps `UiManager.restartPressed`, waits 1, expects no `PlayerCharacter` and the "Destroy the enemy cloning machine!" objective, then waits 12 more for "CloneCount: 1/3". With a story card placed before the preview, none of these timings hold, because nothing moves on until the card is dismissed.

I'm putting the dismissal into the scripted input: wait 5 so the card is showing, tap `CardTipsController.nextCard`, then wait for the preview. For scene 7 I'm raising the post-card wait from 12 to 16, so the preview still has room to finish and reload after the card. This keeps the tests acting the way a player does, and I'm not adding any test-only switch to skip the card. The theory row for scene 7 gets the same longer wait. The same sequence has to go into `AroundTests`, which reaches mission 7 before going to the shop, and into the two `HeroTests` cases that start scene 7. The theory also sends this tap to scenes 8, 9 and 10. Their preview waits stay as they are, so they just get 5 more seconds of slack. What still needs a look is whether tapping `nextCard` in a scene with no card is harmless, or whether those scenes have cards of their own. I should also check which scenes call `startMission`.

In the restart test I want to pin down that restarting shows the story card again. So I assert that the screen contains "Break it." after 5 seconds, then dismiss it and wait 6 before checking that no player exists and the objective text is present. The final wait before the clone count drops to 10. The pause/exit check at the end stays unchanged.